When a duplicate control record is received and the preview box has no "Dupe" line in it yet, the receive form errors out while building the preview message. Duplicates should be reported and skipped cleanly whether or not an earlier "Dupe" line exists.

In both duplicate-handling spots, i_PrevPos is set from InStr(txtPreview.Text, "Dupe") and then decremented unconditionally, so the 1-based InStr result becomes a 0-based start for Substring. InStr returns 0 when there is no match. In that case the decrement yields -1, and txtPreview.Text.Substring(-1) throws. That can happen when the preview holds other text but no earlier "Dupe" entry, for example when iCount is above 1 and the earlier records were not duplicates.

The fix is to decrement only when InStr found something. A 0 then stays 0, Substring(0) keeps the whole preview, and the new "Dupe" line is appended. I'd rather not switch to IndexOf, because the same InStr-then-decrement pattern is used in the other receive routines, and those get the same guard. A test should feed a duplicate at a count above 1 with no prior "Dupe" text and check that no exception is raised. A second test should show that an existing "Dupe" line still trims the preview from that point.